Several identifiers in the upgrade tool are misspelled: the device-mode value mode_unkonw, the serial helper DisposeFiX, the abstract check upgrade_test_projce_code, and the info field prorject_code. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

The base class declares the device_mode_t enum with mode_unkonw. It also declares the abstract upgrade_test_projce_code, and CloseSerialFix calls Helpers.SerialFixStream.DisposeFiX. The derived upgrade threads use the same spellings. They return and match mode_unkonw in their boot_entry and wait loops, they override the misspelled method, and one of them reads device_boot_infoEx.prorject_code. I am renaming only, so the enum member's position in device_mode_t, the substring check on PROJECT_code and the retry paths all stay as they are.

A rename cannot be done one file at a time. The enum member, the abstract method and its overrides, the helper method in SerialFixStream and the field on the boot-info type all have to change together, or the build breaks. While I am in there, the local aa55_vecctor becomes jump_bytes, and the comments that mention the mode name get updated too. The compiler is the main check. After that, a search for the old spellings should come back empty, including in files I haven't opened yet.